When the host's screen-automation layer reads or describes on-screen text, icon-font glyphs come through as unreadable private-use characters, so icon-only buttons and labels can't be identified. Icons should be reported and matched by their readable icon names instead.

The host already configures the screen helper with overlay access, a tap handler for MaterialContentView and commands such as "scan" and "push". Nothing tells it what the icon-font characters mean, so any text it collects holds raw glyph codepoints. AppIconsFont already lists every icon as a field whose value is the glyph string. Rather than keep a second hand-written table that would drift, I can build the map by reflection over those fields: key by the glyph's first character, value the field name. This probably assumes each glyph fits in a single UTF-16 unit.

Two fields can share one glyph (aliases). A plain ToDictionary would throw on the duplicate key, so I group by character and take the first name. The reflection relies on every public field being static and holding a non-empty string; an empty value or an instance field would throw at startup, so AppIconsFont still needs a look. Whatever consumes Screen.Glyphs has to substitute names when it renders text. A test should confirm that a known glyph maps to its field name and that aliased glyphs do not fail.